Record-state changes are sometimes lost, or sent to the wrong place, when one sequence finishes and the next starts on another thread. Notifications should always reach the sequence that is active at that moment, and be dropped only when no sequence is active. This matters because a lost record-state update leaves the active sequence out of sync.

Today the queue-state branch that forwards a record state reads the cached intActiveSequenceIdx. If it is above zero, it calls Notify on lstSequenceItems at that index. The trouble is that the cache is shared across threads. A reset further down runs on the thread of a sequence that has just finished. That reset can clear the cache after another thread has already started the next sequence. The cache then reads as "no active sequence", so the update is dropped even though a sequence is running. I could try to guard the reset, but that means reasoning about every writer of the cache. Instead I search with SearchActiveSequenceHandle(false) at the point of use and keep the result in the local i.

The existing logic stays the same: i is still the notified index for the check after Notify, and a return to SEQUENCE_STATE_READY still triggers a fresh search. The "i > 0" test keeps the drop when nothing is active. Whether the search takes the same lock as the reset, and whether its false argument avoids writing the cache, still needs a look. A test should start a new sequence while the previous one resets, and check that the record state reaches the new one.